Card scenes misbehave in three ways. When tracking quality changes (for example TRACKED to EXTENDED_TRACKED), the card counts as found again: the scene restarts and Android gets another message. Finding a card always replays the idle loop (type "5") and ignores the mode Android last sent. A voice or video URL that contains '&' is cut short. Also, a voice or video sent during the introduction plays while the introduction keeps running with its egg and bean models. Each scene should react only to real finds, keep the host's mode, accept full URLs and replace the introduction cleanly.

OnTrackableStateChanged treats any move into DETECTED, TRACKED or EXTENDED_TRACKED as a find. It never looks at previousStatus, so a move between two of those statuses repeats the whole found path. That path logs, deactivates mSilentMode, stops music, runs dealFukaTypeAndFunctiontype(functionType) and sends UnitytoAndroid(fukatype). The type it runs is always "5", because AndroidtoUnity's parameter shadows the functionType field, so the field never changes. In transmitParameter, contentAll.Split on '&' splits at every '&'. Only the text between the first and second '&' reaches the player, so a URL that contains '&' is cut short. The method also stops music but not coroutines, so an introduction that is already running keeps going.

The smallest fix for the repeated find is an early return when previousStatus is already one of the three tracked statuses. A real find from a lost or unknown status still runs. I keep it inside the existing branch so the lost handling is untouched. In AndroidtoUnity I assign this.functionType before dispatching. A later find then replays the host's mode, and before any host call the field keeps its default "5". Renaming the parameter would also work, but an explicit assignment makes the intent clearer. Splitting with a count of 2 keeps everything after the first '&' in the URL. Input with no '&' still throws at newsplit[1], and the doc comment should say only that. In transmitParameter I call StopAllCoroutines and deactivate mHealthAnimationJidan and mHealthAnimationBian. I still need to check that no other coroutine on this behaviour should survive that call.

The same pattern exists in the sibling card scripts, so each one needs the same four edits. Their comments describing the old behaviour need rewriting too. A test should check four things. TRACKED to EXTENDED_TRACKED sends no second Android message. A find after AndroidtoUnity("3") runs type "3". "1&http://x?a=1&b=2" passes the full URL. A transmitParameter call during the introduction hides both models.